The Folder name needs to be freed up for the new folders management mode. Today it belongs to the favorites folder class, so the two collide. At the same time, the favorites tree is broken. The helper that fills a tree node does nothing, and creating a folder in the Organize Favorites dialog returns nothing, so the new node is thrown away. The favorites folder class should move aside under a clearly legacy name. The Organize Favorites dialog must keep working against it: show, create, rename, move and delete folders and favorites as before, and keep previously saved favorites loading.

The Organize Favorites form treats every folder node's Tag as the favorites folder class, currently called Folder. It casts with CType and checks with TypeOf. Creating a folder casts the selected node's Tag and calls CreateNew. A rename walks ParentFolder.Folders looking for a name clash. A drag-drop either moves a Favorite between FolderItems lists or moves a folder after checking for a sibling with the same name. Delete calls Delete(True) on a folder, or removes a favorite from its parent's FolderItems. All of it depends on that one class name.

The class is being renamed to Folder_OLDVERSION so the Folder name can serve the new folders management mode. The main form's mode switch now maps Folder to the "Folders" title, so the old name would be ambiguous. Once the class is renamed, every reference here stops compiling. I am updating them all: the Dim declarations, the CType casts, the TypeOf checks in AfterLabelEdit, the drag-drop and Delete paths, the For Each loop variable, and the cast inside IsSubNode. I could add an alias import instead, but that would keep the confusing name alive in a form that is about the legacy structure. Explicit references make it obvious this form works on the old favorites model.

The form only makes sense if the tree is populated, and today it is not. PopulateNode is empty, so the tree never gets folder nodes. CreateNew has no body, so it returns Nothing and the "nwFolder Is Nothing" branch removes the new node every time. Alongside the rename, PopulateNode is getting a body that sets Tag, recurses, and restores ParentFolder. ParentFolder is XmlIgnore'd, and both the rename check and the drag-drop code rely on it. CreateNew is getting a body that builds the child, extends FolderPath, sets ParentFolder and adds the child to Folders. A new Favorites_Populate entry point and a FavoritesFolder settings property feed the root. With those in place, the root node's Tag is a Folder_OLDVERSION, so casting the selected node's Tag in the create path works for the root too.

There are some edge cases. Favorite nodes carry a Favorite in Tag, so any path that casts to the folder type must only be reached after a TypeOf check. The drag-drop code guards this with "TypeOf ... Is Favorite". IsSubNode casts SourceNode.Tag unguarded, but the body is wrapped in Try. I am keeping that behaviour exactly as it is rather than restructuring it in a rename. The rename-clash comparison is still case-insensitive and skips the folder itself. The drop check still warns when a folder is dropped on its own parent.

Serialization needs care. The Settings class lists the type in XmlInclude, so that attribute has to follow the rename. The field xFavoritesFolder keeps its name, and the header comment warns that renaming a field drops saved values, so it must stay. Whether existing settings files carry the old type name anywhere, for example as an xsi:type, probably needs a look, because the new type name could fail to match them. Other callers of Locate and PopulateMenuItem are updated in the favorites module, but any remaining reference to the old name elsewhere still needs a search.

Tests should check several things. Favorites_Populate builds a "Favorites" root whose Tag is the settings favorites folder, with subfolders before favorites. Creating a folder under the root adds it to both the model and the tree. Renaming to an existing sibling name in a different case is rejected. Moving a favorite updates both FolderItems lists. Deleting a favorite removes it from its parent's FolderItems. A settings file saved before the rename should still round-trip with its favorites intact.